Some job flag and job status names are not recognised: Stop, ABORT_CALLED, Aborted, ABORTED, ABORTING and None, plus a combined default flag set. Values given under these names fail to parse or map. They should be accepted and resolve to the existing Canceled, Unknown and Active-plus-Restorejob values.

This file has two nested enums. One is a flags enum with Active, Canceled and Restorejob as bits. The other is a plain status enum running from Unknown (with Null as an alias) through Error. Some values probably reach these types by name, for example through Enum.Parse on stored or transmitted text. Any name that is not a member then fails. I will add alias members that reuse the existing values rather than write a separate string-to-value mapping. That keeps the numeric values unchanged and matches the "Other names" pattern the neighbouring models already use. Both Aborted and ABORTED are needed because parsing is probably case-sensitive.

The risk is the reverse direction. With duplicate values, ToString may return an alias instead of Canceled. On the flags enum, the value Active | Restorejob may now format as Default instead of "Active, Restorejob". Any code that turns these values back into strings or resource keys still needs a look. Tests should check that each new name parses to its intended value and that existing numeric values stay the same.